The report tree still takes its folder icons from the `DevExpress_Icon_Builder_Actions_*` group of `SvgImages`, as do many views across the app. These should all come from the `SvgIconPack` group, so icons share one source and keep one consistent look.

In the report management view, the reports tree fills `svgImageCollectionReports` in a fixed order: closed folder at index 0, open folder at 1, report at 2. That order matches `imageFolderClosed`, `imageFolderExpanded` and `imageReport`. The two folder entries come from `SvgImages.DevExpress_Icon_Builder_Actions_FolderClose` and `FolderOpen`. I want them to point at the matching `DevExpress_SvgIconPack_Actions_*` members instead. I am not touching the index constants or the insertion order, so node image selection stays the same. The report icon from the XAF group stays as it is.

I could alias the old names inside `SvgImages`, but that would keep the Icon_Builder naming alive. So I change every caller directly: the tenant management folder trees, the shell menu image lists, the table layout editor, the default application and menu-group images, and the Undo and Refresh buttons elsewhere. I still need to check that `SvgImages` exposes every SvgIconPack member I reference, including FolderClose, FolderOpen, Home, Undo and Refresh. A quick check should confirm that folder nodes still show closed and open icons at the right indexes.